The high score leaderboard breaks when a player's score is larger than a 32-bit integer can hold. Parsing fails even though scores are stored as long. The list also builds a rank slot UI object for every entry, including entries past the display cutoff. Large scores should load correctly, and only displayed entries should get slots.

Each entry is split into parts. The score text is parsed with int.Parse, then assigned to a long `score`. Any score above the int range throws, so the leaderboard load fails even though `highscore` holds the value as long. The fix is to parse with long.Parse so the parse matches the field. The sprite and rank fields stay as int.Parse, since those are small numbers. A test should feed an entry whose score exceeds int.MaxValue and check that it loads and formats with "N0".

The same loop calls CreatePopupObject for every entry before the `i <= 300` check. Entries beyond that bound get a slot object that is never filled in. That probably leaves blank slots in the list and wastes allocations. I move the creation inside the condition so only entries that are filled get a slot. Note the bound is inclusive, so index 300 still gets one. Any code that counts or indexes the popup objects probably still needs a look to confirm it doesn't expect one slot per entry.